Session Monitor no longer fits the share layout: it still looks for the old `_JALDANIX_` folders for configuration, binaries and log files. On those paths it writes no heartbeat, finds no monitor counts and derives the wrong share root. The folders are now `_VSI_Configuration`, `_VSI_Binaries\Launcher` and `_VSI_Logfiles`, and the monitor should use them.

Two bugs need fixing as well. The per-type count logs can show wrong numbers: 9 written over 12 reads as 92. Under Mono, closing the window runs the shutdown twice. It should run once, on Windows and on Mono.

Most paths in this form are built by joining `JALDANIXShare` with a hard-coded folder name. The heartbeat uses `_JALDANIX_Configuration\_SessionMonitorStatus`, both in the button handler's `Running.txt` check and in `Heartbeat()`. The share root is found by stripping `\_JALDANIX_Binaries\Launcher` from the application path, in both the UNC branch and the local branch. The counter thread reads and writes under `_JALDANIX_Logfiles\<ActivetestName>\Monitor`. Now that the share uses `_VSI_` folder names, none of these paths resolve.

The fix is to replace each literal with the `_VSI_` name. I considered putting the prefix in one constant. The other forms in the suite use inline literals too, though, so a like-for-like rename keeps this change small and easy to review. I am leaving the field name `JALDANIXShare` and the text box `txtJALDANIXShare` as they are, because renaming them would touch the designer for no behavioural gain.

Two root-derivation cases need checking. When the exe runs from elsewhere, the `Replace` matches nothing and the path stays unchanged, as the comment says. An exe still sitting under the old folder name would also stop being stripped now. The StartTest wizard in the management suite probably still builds `_JALDANIX_Logfiles` paths and needs a look, so that the test folders it creates are the ones this monitor counts.

The count log is opened with `FileMode.OpenOrCreate`, which does not truncate. A shorter number therefore leaves trailing digits from the longer one, which is the 9-over-12-reads-as-92 case the comment already describes. I considered calling `SetLength(0)` after opening. Switching to `FileMode.Create` gives the same result in one step and keeps `FileAccess.Write`, `FileShare.Read` and the 100 ms retry loop unchanged. I will replace the comment, since the problem it describes goes away.

`FlatButton` now lives in `Login.ControlLibrary.Controls` instead of `SessionMonitor`. This form and its designer partial both need that namespace imported, or the build breaks.

The double shutdown comes from Mono. `CloseSessionMonitor` ends by exiting the application. On .NET the inner `Application.Exit` during FormClosing is ignored, but Mono raises FormClosing again, and that calls `CloseSessionMonitor` a second time. The second pass runs `SetAction`, `StopSessionMonitorThreads(false)` and the rest again. Unhooking the FormClosing handler would work, but it depends on how the event is wired in the designer. A private `ClosingMonitor` flag that returns early on re-entry is local and behaves the same on both runtimes. The flag never needs resetting, because the process is ending. I will add a short comment explaining why the flag exists.

Tests should cover four cases. A share laid out with `_VSI_` folders should get a heartbeat under `_VSI_Configuration\_SessionMonitorStatus`. The share root should be derived correctly from both a UNC and a local exe path under `\_VSI_Binaries\Launcher`. Writing 12 and then 9 to a count log should leave exactly `9`. Closing the form on Mono should run the shutdown sequence only once.